The lot allocation screen (fcARire) has no test of what happens when a row is selected. Selecting a row should read the lots for that row's code, meaning the first ten results and the first ten receipts in date order, and it should not fail even though the screen has no LOTNAME box to offer them in (#38730). Without a test, a regression here would go unnoticed.

Selecting a row on the lot allocation screen runs On_AfterScroll. That reads the lots of the row's code from XSACT (results) and XPACT (receipts), the first ten of each by date. This screen has no LOTNAME box, as noted under #38730, so nothing is shown. The real risk is that the scroll handler assumes the box exists and throws. I want a test that pins down that selecting a row reads cleanly and raises nothing.

I'll follow the pattern of the neighbouring tests. Inside Run, open AllocationForm through SharedState.Vocabulary.FormShow with fcARire and let DoEvents settle it. Then clear and insert one XHACT row (AID 9902, code RIRE-B, dated today via MojiIns), so the test does not depend on existing data. I'll narrow MainDh with GetSiboriData on h.AID=9902 and call On_AfterScroll directly rather than driving the grid, which keeps the test deterministic. Asserting Record.Exception is null states the intent, since there are no lots to check here. The test leaves no XSACT or XPACT rows, so the reads return nothing, and that is still the path it needs to cover.